The "position by ID" lookups in the data access layer return the wrong result when the ID is missing. This covers enhanced distribution factors, design live loads, design trucks, Cooper trucks, and the similar lookups for combinations, abutments, bents, columns, materials and bearings. They return the count of matching entries instead of a "not found" value, so a miss looks the same as a match on the last entry. Callers cannot tell whether an ID exists. An unknown ID should give 0, just as an empty or missing list already does, and found IDs should keep their current 1-based position.

Each of these lookups keeps a running counter. It is set to 0 and goes up by one for every entry of the right kind, and the ID is compared after the increment. A match breaks out of the loop and the counter is returned, which gives the 1-based position. If nothing matches, the loop simply finishes and the same counter is returned. By then it holds the total count, so with three entries and an unknown ID the caller gets 3, the same answer as a hit on the third entry. The comments in LLEnhDistribFactorPositionByID, DesignLLPositionByID, DesignTruckPositionByID and CooperDTPositionByID even describe this as the rule. The problem is that nothing marks the not-found case, because break and running out of the loop both reach the same return.

The smallest fix is to return the counter directly at the point of the match and to make the final return after the loops a literal 0. I could instead keep the break and add a found flag, or reset the counter after the loop. Returning early is simpler, though, and it fits the existing nested-if shape without adding any state. The counter still goes up before the comparison, so the positions reported for real matches do not change. The cases with no list, no model or no database already fall through to the end, and they keep returning 0.

A few edge cases need care. ObjectID still goes through Convert.ToInt32, so a value that cannot be converted still throws, and I am not changing that. A duplicate ID still resolves to its first occurrence. Because 0 was already the empty-list result, it is now the one sentinel for every "nothing found" case, which matches how 1-based positions are used by the ByPos methods.

The same pattern appears in the sibling lookups in other files: the rating and limit-state load combinations, abutments, diaphragm abutments, bents, the concrete column variants, steel materials and bearings. They should all change together so the "same rule as the other position lookups" comments stay true. Every comment that describes the count-on-miss behaviour has to be reworded to say 0. I also need to check callers. Some may have relied on the old result, for example by treating a nonzero value as "exists", or by using the count-on-miss as an append index. Those places probably need a look, since they now receive 0.

Tests should pin down three things for each lookup: a match on the first and last entries returns 1 and N, an unknown ID returns 0 even when the list is not empty, and an empty or missing list returns 0. For the typed lookups, entries of other types must not be counted in the returned position.